Several UG services still read the encryption key, connection service name and current state from the UG-specific constants class. These values are shared infrastructure concerns. Every service should use the single shared definition so UG stops owning a duplicate copy and all services encrypt and connect consistently.

In this service, the add and update paths for external web services encrypt SecretCode with encryption.EncryptString, passing UGConstants.EncryptionKey. A non-empty secret is encrypted before mapping or saving. An empty or null one is stored as null. The logic is fine. Only the key's source is the issue: it lives on a UG-local class while SharedInfraConstants, from MelriTro.SharedInfra, is the shared home. I'll point both calls at SharedInfraConstants.EncryptionKey and leave the null and empty handling exactly as it is.

The important edge case is key equality. The decrypt side in other services, such as the settings code that calls DecryptString on the Password, moves at the same time. Even so, I still need to confirm that the shared key's value matches the old UG one. If it doesn't, secrets already stored would no longer decrypt. The other consumers (the SAP password paths, the Password dictionary entries, ConnectionService for the channel factory and CurrentState for CheckIfOnline) move along with this. Whether UGConstants keeps these members needs a look. A test should round-trip a SecretCode through add and a later decrypt, and it should also check that an empty secret still ends up null.